The config sync code hardcodes the version string "1.5.5" in several places: the version sent with the settings package, the version comparison on both client and server, the mismatch warning text, and the hello reply. Every release risks these copies drifting from the plugin's real version, which would cause false mismatch warnings. All of them should follow the plugin's declared version automatically.

Right now the literal "1.5.5" appears six times in this sync code. The server writes it as the first field of the config ZPackage. The client, in OnConfig, compares the server's string against it, logs and shows a one-time in-game warning that quotes it, and sends it back through HelloRpc. The server's hello handler adds the peer to peersWithMod and compares clientVersion against the same literal. None of this is tied to the plugin's actual version. If someone bumps the version elsewhere and misses one of these copies, peers on matching builds get warned, or mismatched peers pass silently. I'm pointing every occurrence at Plugin.Version so the plugin has one source of truth. I still need to confirm it is a string constant or static field that is set before these handlers run.

I'm not adding a separate constant local to this class. That would only move the duplication, and it could still drift from the BepInEx plugin version. The behaviour stays the same otherwise. The package order is still version, then count, then key/value pairs. The hello reply is still sent even on a mismatch, and the comparison is still exact string equality. A test should check that the version written to the package and the one sent in the hello reply both equal Plugin.Version. It should also check that a peer reporting a different string triggers exactly one warning whose text contains both versions.